The debug engine routes GDB breakpoints through an opaque `BreakpointTarget` type and drives it with cryptic `IBreakpointControl` calls. The work is to have the pending and bound breakpoint wrappers use the GDB session's own breakpoint model directly, so that breakpoints set through GDB still bind, enable and delete correctly in the IDE.

Right now the engine asks `session.CreateBreakpoint(location)` for a breakpoint and type-tests the result against `BreakpointTarget`. A match gets the full `PendingBreakpoint` wrapper. Anything else falls back to `t51`, which `OnSessionStopped` also reports as its own bound breakpoint. `PendingBreakpoint` and `BoundBreakpoint` are being moved onto `GdbSession2.BreakpointManager.Breakpoint2` and its `AddressRange` locations. Once that happens, this dispatch has to test for `Breakpoint2` instead. If it doesn't, GDB breakpoints either stop matching or no longer fit the constructor. I'm keeping the `t51` fallback for the other kinds rather than forcing everything into one wrapper, because those kinds are probably not `Breakpoint2` instances at all. I still need to check which kinds `CreateBreakpoint` can return in practice.

A few other places follow from the retyping. The `PendingBreakpoint` constructor and its `Target` property change type. The owner link becomes `Tag`, and deletion goes through `DebugSessionWrapper.DeleteBreakpoint`. Binding now reads `HasLocations` and `FilteredLocations`. A test should set a source breakpoint and check that it becomes a `PendingBreakpoint` whose bound breakpoints report the right addresses. It should also check that enabling, disabling and deleting the breakpoint reach GDB. Finally, it should confirm that a breakpoint with no locations still raises the error event.